In the workout designer, the time/distance option and its time and distance editors do not carry through. The saved program type, the chart axis and the stage fields follow a check box and editors the user never touches, so what the user sets is ignored. They should all follow the designer's visible time/distance check box and its time and distance editors.

Right now GetAverageSpeedCheckBox and GetProgramTypeCheckBox return two separate check boxes, AverageSpeedCheckBox and ProgramTypeCheckBox. GetAverageSpeedEditor returns AverageSpeedEditor, and GetMinimumTargetTimeEditor returns the numeric MinimumTargetTimeEditor. The user actually works with CbxIntensHR, the IntensityBase editor and the pro_ComboEx_cls time text box. So the program type on save, UpdateChartAxis and the stage fields (chkToday, txtDesc, txtDate) all read controls that never change. I could copy values between the two sets of controls on every change, but that keeps two sources of truth. I'd rather have the accessors hand back the real designer controls. Both check-box accessors then return CbxIntensHR, and I'll add a comment saying these callers share it on purpose.

pro_ComboEx_cls is an UltraTextEditor, so GetMinimumTargetTimeEditor's return type has to change too. Every caller that used .Value on the numeric editor still needs a look and has to switch to the text form. A test should uncheck CbxIntensHR, design and save a workout, and check that the stored program type matches that check box. It should also check that the time typed into pro_ComboEx_cls is what those readers see.